Every place that fires a synchronous event has to cast its FEventDefine value to uint first, and one place uses UInt32 instead. The casts are noise and inconsistent. Callers should pass event definitions directly, and listeners should receive the same events as before.

In FArmorItem, the buy handler restarts BuyBtnEffect and then fires ON_BUY_EQUEMENT with _armorInfo as the payload. OnClickEquipBtn fires ON_CLICK_EQUIP_BUTTON with null arguments before it checks _armorInfo.UserHave. Both calls cast the FEventDefine value to uint by hand. The same pattern repeats across many files. When the dispatcher can take the event definition as it is, probably through a signature or type change made alongside this one, the cast does nothing useful. It also hides which type the call site means to pass, and it would accept any arbitrary uint without complaint.

I am only dropping the casts. The arguments, payloads and call order stay as they are, so the equip click event still fires even when the armor is not owned. I still need to confirm that listeners get the same numeric id as before and that no other overload gets picked instead. Every other caller needs the same cleanup, including the UInt32 one. A test should check two things: buying delivers ON_BUY_EQUEMENT with the armor info, and clicking equip on unowned armor still raises ON_CLICK_EQUIP_BUTTON.